The upload code is hard to read because several local variable names are misspelled or meaningless, for example `post_indo`, `perceng`, `reslut1` and `parmars`. Readers stumble over them. I want them renamed to clear, correctly spelled names across the affected files, with behaviour left exactly as it is.

In this file, the last-block branch runs when `BlockNeedUpload + 1` equals `allBlock`. It adds the "uploadfile" parameter and posts to `ClientWriteUploadList_and_UploadTemp`. The reply goes into a local named `post_indo`, which is a typo for "info". If the reply contains "上传中" or "完毕", the code finds the grid row whose "id" cell matches `jobid` and writes the reply into that row's "jobStatus_txt" cell, on the UI thread through `main.Invoke`. The cure is to rename the local to `post_info` at its declaration and all three uses. The string checks and the grid update stay untouched.

The same cleanup goes through the sibling files. There, `reslut1`, `perceng*`, `parmars`, `my_loaction`, `risCount` and `dicolnum` get descriptive names. All of them are locals, so nothing public or serialized changes, and a rebuild is the real check. A test would only confirm the row status text still updates as before.